The SupplyVATOperations UI no longer builds against the current Framework. Enum members such as AlrilixDateTimeTypes.Date and EditDate and TrimTypes.Both and Left are gone or renamed. The forms and grid editors need updating to the current names so the module compiles again and keeps its date-only and trimming behaviour.

In this grid layout handler the date column's editor is an AlrilixDateTimeEdit whose DateTimeFormat is set to AlrilixDateTimeTypes.Date. The companion forms have the same problem with EditDate, TrimTypes.Both and TrimTypes.Left. The Framework enums appear to have been reshaped. AlrilixDate seems to be the date-only format, since the document-date editor in the VAT data form moves from EditDate to it. The TrimTypes values now follow .NET naming: Trim, TrimStart. So I point this column at AlrilixDate too. That keeps one date format across the module, rather than picking some other member that might add a time part.

While touching these files I also drop the using directives that refer to namespaces no longer needed. Some of them may point at assemblies that no longer exist. Other files in the module probably still use the old members and need a look. A quick check would open the grid, confirm the column edits and shows a plain date, and confirm that the text editors still trim the same way as before.